A department's card-processing transaction key typed into the Departments form is saved as typed. The card payment expects the stored key in encrypted form, so a key entered through the form fails. Keys entered on the form should work for card payments.

The editor's save loop checks each field. If the value differs from `editor.Original`, it writes the value into `m_Object[editor.Column.ColumnName]`, or `DBNull.Value` when the value is null. Nothing in that path treats a `Department`'s `TransactionKey` specially, so the plain text goes straight to the column. The card payment probably decrypts what it reads, so it gets nonsense and the charge fails. The existing test hid this because it wrote an already-encrypted key directly into the row.

I'll encrypt with `Engine.Encryptor.Encrypt` at the point of saving, just before the existing compare-and-assign. This requires importing `TelreTia.Common.DBEngine`. I only encrypt when the object is a `Department`, the column is `TransactionKey`, the value is non-null and it differs from the original. An untouched field then is not encrypted a second time, and a cleared field still becomes `DBNull`. The already-changed value then passes the existing inequality check and is stored. An alternative is to do it in the business object, but it would need checking whether loading and other writers go through the same place, so I'll keep it at the form save.

The test should type "key" into the Departments form and then run a declined card payment that reopens the ticket, which proves the stored key is usable. That means the test helpers `List` and `EditRecord` must become internal so another test class can call them.